The star total for a level counts only goals saved in earlier sessions. If a player finishes the level, beats the challenge score, lands the trick or hits the per-trick score, the checks and stars light up, but the total does not change until the scene loads again. The total should count goals the moment they are earned. Separately, pressing Space wipes all saved progress. That must only be possible in development builds, never for real players.

In Lvl31Goals, Update sums _star01 through _star04 into totalStarsPerLevel every frame. Those fields are only filled from saved PlayerPrefs flags, so a goal met during this run turns on its check and star objects but leaves its counter at zero. EndLevel and the challenge-score branch already call SetActive on check and star and write the PlayerPrefs key. The fix is to set the matching _starNN to 1 at that same point: _star01 in the unconditional finish block, _star02 with pointsLevelChallenge, _star03 under trickCompleted, and _star04 with pointsPerTrick. I could re-read PlayerPrefs every frame or recount in Update instead, but assigning at the spot that already records the goal keeps the state in one place and avoids per-frame lookups. Setting 1 instead of adding 1 matters. EndLevel may fire more than once, and a goal loaded as 1 from saved data must not count twice.

The Space shortcut calls PlayerPrefs.DeleteAll with no guard. Wrapping it in Debug.isDebugBuild keeps the tool for testing and removes it from release builds. The comment above the sum needs updating to say that EndLevel now sets the fields too. The other level goal scripts share this pattern and get the same edits. A test should check that after EndLevel with all goals met, totalStarsPerLevel reads 4 without a reload, that a second EndLevel leaves it at 4, and that Space does nothing in a non-debug build.